The shared threading and buffer-pool code has leftover clutter that makes it harder to read. There is a delegate variable that is assigned but never used. The ZeroMemory P/Invoke has meaningless parameter names. A region label names BufferPool even though the class is ManagedBufferPool. This should be tidied up without changing any behaviour, as part of a wider readability cleanup.

Where the worker thread starts, the code declares a local ThreadStart `start = null`. It then writes `start = delegate() { ... }` inline as the argument to ThreadSpawner.StartBackground. Nothing appears to read `start` afterwards, so the assignment is noise, and the compiler probably warns about it. I will pass the anonymous delegate straight to StartBackground. The delegate body, the waitLock handshake, and the Monitor.Enter on mWorkerThread.SyncRoot stay as they are, so thread startup behaves the same.

The ZeroMemory extern maps to RtlZeroMemory in Kernel32.dll. Its parameters are named `NullObject` and `p1`, which hides the fact that the first is the buffer to clear and the second is the byte count. Renaming them to `destination` and `length` changes neither the marshalling nor the entry point, because P/Invoke binds by position. Callers using named arguments would break, so I still need to check for any. The `#region BufferPool Class` label should match the ManagedBufferPool class it wraps. None of this changes runtime behaviour, so I'd expect no new tests. Existing tests should show the worker thread still starts and unblocks, and that buffers are still zeroed.